The Afterburner buff second-guesses its configuration. A negative ThrustMoveSpeedBonus is silently treated as zero, so a pack author cannot make Thrust slow Drogoz. Apply also silently ignores non-positive durations. The module should pass the configured values through as given, so what players set is what they get, and the module should lose bookkeeping it does not need.

Right now DrogozAfterburner.Init subscribes HandleStatCoefficients to RecalculateStatsAPI.GetStatCoefficients behind a private hooked flag. HandleStatCoefficients clamps the configured bonus with Mathf.Max(0f, …), with a comment saying a negative value means no bonus rather than a slow. Apply returns early when the body or buffDef is missing, and also when duration is zero or less. I want the configured bonus added to moveSpeedMultAdd unclamped, so a negative value becomes a real slow. I want Apply to keep only the body and buffDef guards. Init should subscribe directly. I still need to confirm Init runs exactly once per load, because without the flag a second call would stack the handler. I also need to check how the rest of Apply treats a zero or negative duration, now that such calls reach it.

The networking refund test changes alongside this. It now has the remote player really use secondary and primary on its own client, rather than firing a spit projectile by hand. The Thrust refund it expects is twice ThrustRefundPerEnemy. Separately, a test should pin that a negative ThrustMoveSpeedBonus lowers move speed while the buff is active.